The stand's quick-buy buttons decide whether they are clickable from the raw material's list price, while a purchase charges the discounted price. A player can be blocked from a purchase they can afford. The buttons should follow the price actually charged.

Today `gotEnoughPlace` in `RawMaterial` reads `Storehouse.Instance.capacityUsed` directly. The purchase check compares coins against `DiscountedBuyPrice`, which is private. `StandQuickButtons.updateButtonsState` cannot reach that property, so it uses `rawMaterial.price`. With a discount active, the 1, 25 and 100 buttons can stay disabled even though the buy would succeed.

I'd rather expose `DiscountedBuyPrice` than copy the discount logic into the buttons, so the check and the charge cannot drift apart. While here, I'll make the capacity check go through `GetCapacityUsed()`, the same kind of accessor the buttons already use with `GetCapacityLeft()`. Reading the field probably risks a stale figure, but I still need to confirm how it is maintained. The button listeners for "RawMaterial:changed" and "coinsAmountUpdated" also need signatures that accept the value those events carry.

A test should give the player just enough coins for the discounted price but not the list price, and expect the buy button to be interactable.